SummonAndThrow has a couple of spots that stash a value in a throwaway local just to use it on the very next line. This happens when sorting thrown objects by range and when setting the summon sound's pitch. It adds noise for anyone reading the class. Tidy these up so the intent reads directly, with behaviour left unchanged.

In the loop over projs, each ThrownObject gets its range bucket pulled into a local `li` and is then added to it. In the summon-sound block, the ratio of `summonClip.clip.length` to `desiredLength` goes into a local `pitch` before being assigned to `src.pitch`. Neither local is used again, so each can be folded into a single statement. Indexing `range2Projectile[to.objectType]` and calling Add directly, and assigning the ratio straight to `src.pitch`, give the same result. I'm keeping the null check on summonClip and the comment about Throwable objects as they are.

This is purely cosmetic, so there are no edge cases to weigh. A missing key in range2Projectile or a missing ThrownObject still throws exactly as before. A zero desiredLength still produces the same division. I'm not going to rename fields or restructure the method. A test only needs to confirm that projectiles still land in their type's list and that the summon clip's pitch still equals its length divided by desiredLength.